The config reader and the record lookup in the updater models use local variable names that misdescribe what they hold. When the file parser reads a section header such as FILELOADOPTION, EEPreInit, EEInit, their factory variants or Validate, it keeps the text after the section prefix in a variable called "linenumber", though it holds the section's index text, not a line number. In the lookup, the result of the software-version check sits in a vaguely named "actionT". We want names that say what each value is, so the parser and lookup are easier to read and review. Behaviour must not change.

The header parsing works the same way for each kind of section. When readLine contains one of the PrivitixFileConfig start markers (FILELOAD_OPTION_START, EEPREINIT_FACTORY_START, EEPREINIT_START, EEINIT_FACTORY_START, EEINIT_START, VALIDATE_START), the code trims leading whitespace and strips the marker. It keeps the remainder in a local called linenumber. It then cuts that string at the first "]" to get sectionIndex and passes it to int.TryParse into index. On failure it logs an error through DraveTec.PrivitixLogger. The remainder is the bracketed section number plus whatever follows. It has nothing to do with which line of the file we are on, so "linenumber" misleads anyone reading the parser. They could easily think the index comes from the file position.

The lookup has a smaller version of the same problem. It calls rec.Value.CheckActionOnSwVer(module, access) and stores the result in actionT. If the result is not Action_NO, it may replace it with Action_NO when hwbypass is false, then assigns it to the out parameter action and returns rec.Value. "actionT" gives no hint that this is the action derived from the software version, as opposed to the hardware path that the nearby comment talks about.

I'm going to rename, not restructure. linenumber becomes sectionNumber in all six branches, and actionT becomes swAction. The six header branches are near copies of each other, so factoring them into one helper is tempting. But that is a separate change with its own risk: the per-section error messages differ, and what each branch does after parsing probably differs too. Mixing it into a naming cleanup would make the review harder. Renaming every branch the same way keeps them parallel, so a later consolidation stays easy to see. I'm also leaving the hwbypass condition and its comment alone. Whether that logic is right is a question for a separate look, not for a naming pass.

Edge cases are all about keeping things identical. Each name is a method-local, declared and used only inside its own block. So the rename can't collide with or shadow anything, as long as nothing else in those scopes is already called sectionNumber or swAction. I'll check that. The expressions themselves stay character for character the same. That includes the Remove on the IndexOf("]") result with System.StringComparison.Ordinal and the ReSharper suppression comment above it. Parsing of a header that lacks "]" therefore behaves exactly as it does today. The same goes for a non-numeric index hitting the TryParse failure path.

Nothing outside these methods should need to change, since locals are invisible to callers and the out parameter action keeps its name. A project-wide search for the old names is still worth a moment, in case any comments or log text refer to them. The log messages I can see quote readLine, not the variable.

A test should pin down behaviour across the rename. First, feed a config with one header of each of the six section types and known indices, including one with leading whitespace. Check that every section's index is parsed the same as before. Also check that a malformed index still takes the logging path. Second, for the lookup, cover CheckActionOnSwVer returning a non-NO action with hwbypass true and with hwbypass false. Assert the returned record and the out action match what the current code produces.